The client edition names are being consolidated. "Classic" should become "Installed" to describe the non-portable build. The enum member for per-machine local settings storage should get the shorter "LocalAppData" name. This binary should identify as the installed edition, and portable builds should keep storing settings locally while everything else roams.

Today ClientBuildIdentity hard-codes Edition as ClientEdition.Classic. GetDefaultUserSettingsLocation maps ClientEdition.Portable to UserSettingsStorageLocation.LocalApplicationData and every other edition to Roaming. The enum members are probably being renamed elsewhere, to Installed and LocalAppData. Once that happens, these references no longer compile, so this file has to follow. I am keeping the behaviour identical. Only Portable goes local and everything else stays Roaming. The compiled-in edition still means the non-portable build, so the default settings location for this binary stays Roaming.

The alternatives are aliases or [Obsolete] members that keep the old names alive. I would rather rename cleanly, because Edition is a const and is compared throughout. Duplicate enum values would make those switches ambiguous. I still need to check other usages for the old names: switch cases, serialized settings that may have persisted "Classic" or "LocalApplicationData" as strings, and config parsing. A test should confirm that Portable maps to LocalAppData, that Installed maps to Roaming, and that Edition equals Installed.